The admin handler for member types (会员类型) does not work. Every request parameter and permission key it reads is an empty string, so it never sees the id, ids, name or enabled values the admin pages send, and every response message is blank. Adding and editing also write to fields that do not match the current UserTypeInfo entity, which follows the WebGroup_Id / Language_Id / Addtime naming used across the admin now. Delete, enable, disable, lock, unlock, restore, add and edit should all read the real parameters and save correct data. They should also answer with a clear Chinese success or error message.

Right now each action in this handler calls CheckPermission("") and GetStr(""), and every action but Add also calls GetInt(""). So the permission check has no key to test, the id is never greater than zero, and the ids string is always empty. Delete, Enable, Disable, Lock, Unlock and Restore each pick the single-id path or the batch-ids path. Neither path can ever get real input. Every WriteMessage call also passes an empty string, so the admin UI cannot tell success from failure. Add and Edit have the same problem with "name" and "enabled".

The other problem is the entity. Add fills UpdateTime, IsEnabled, UserId, SiteId, Name and SortId through NextSortId. Edit compares info.SiteId and info.UserId. The rest of the admin is being aligned to WebGroup_Id, Language_Id, Addtime and table-specific names such as LblName and TypeName. So UserTypeInfo probably exposes TypeName, IsUsed, Addtime, WebGroup_Id and Language_Id instead. I will map the handler onto those properties rather than add aliases to the entity. That keeps it consistent with how SysLogInfo, the label pages and the form pages are being updated.

For Add, I set Addtime to now, IsUsed to true, TypeName from the posted name, WebGroup_Id from GetSiteId(), and Language_Id from ManageBasePage.Get_LanguageId(). That is the same language source the list pages use in their where clauses. I drop SortId and NextSortId, since the member type entity probably has no sort column. I will confirm that, and also check whether the Common.Code using is still needed once NextSortId is gone. For Edit, Addtime is a creation time, so I leave it alone and only update IsUsed and TypeName.

The ownership check in Edit needs care. At the moment it rejects a record unless both SiteId and UserId match the caller. Member types belong to a site, not to one admin account. So I compare only WebGroup_Id against GetSiteId() and drop the per-user condition. GetUserType can return nothing for a stale or forged id, so I also check for null before reading any property. Otherwise Edit would throw instead of answering "会员类型不存在!".

The parameter keys are "id", "ids", "name" and "enabled", and the permission key is "usertype". These need to match what the admin pages post and what the permission table holds, so I still need to check both. The messages are fixed per action: 删除成功, 启用成功, 停用成功, 锁定成功, 解锁成功, 恢复成功, 添加成功/失败 and 修改成功/失败, plus the validation texts for a missing name or a missing id. The validation branches in Add and Edit call WriteMessage without a return, while the success branches do return. Whether WriteMessage ends the response is something I still need to look at, since it decides whether a failed check stops the action.

A test should cover a few things. A single id and a comma-separated ids value should each reach the right DeleteUserType or DeleteUserTypes call, along with the matching message. Add should produce a record with TypeName, IsUsed true, Addtime set and the current WebGroup_Id and Language_Id. Edit should change TypeName and IsUsed according to enabled equal to 1, and it should leave Addtime untouched. Edit should answer "会员类型不存在!" for an unknown id and for a type that belongs to another site. It should not reject a type just because a different admin user created it.